The marine's combat tuning is scattered through its code as bare numbers: starting accuracy, firing arc, the distance at which it backs away, the distance at which it stops and fires, the delay between shots, and the cap on accuracy gained from kills. The fire range appears twice, so balancing means hunting down literals and risking missed copies. I want each value to have one clear, named place to edit, with the marine behaving exactly as it does now.

Today the marine's constructor sets `firingArc` to 10 and `accuracy` to 70. In its movement logic it backpedals and fires when `closestTargetDistanceSquared <= 900`, and stops and fires when it is `<= 1600`. The same 1600 check appears again in the seek branch. After a shot `gunCooldown` becomes 15, and each kill raises `accuracy` by one while it is below 90. None of these numbers says what it means, and the duplicated 1600 is easy to change in one place and forget in the other.

I'll replace each literal with a named marine-specific constant: accuracy, firing arc, backpedal range squared, fire range squared, rate of fire and maximum accuracy. Both fire-range checks will use the same name. I'm keeping every `<=` and `<` comparison exactly as it is, so the only thing that changes is where the values live. The constants need to hold 10, 70, 900, 1600, 15 and 90 so behaviour doesn't drift. Where they get declared still needs a look, since this file has to be able to reach them. I'm leaving `sightRangeSquared`, `hitPoints`, `damage` and the height offset as literals for now.

One ordering detail matters. The backpedal check comes before the fire-range check, so the backpedal range has to stay smaller than the fire range, or the stop branch can never be reached. A test should pin down three things. A marine whose target is at a squared distance of exactly 900 backpedals and fires, and one at exactly 1600 stops and fires. The cooldown after a shot is 15. Accuracy climbs with kills but never goes past 90.